Other parts of the code ask a catalog object to copy itself into another folder for a new owner, and to rename itself when its folder already holds an object of the same name and owner. The class offers neither, so the project does not build.

Right now the class can clone its permission rows. The existing method runs an INSERT … SELECT on ObjectPolicies that copies every row for the current ObjectId and ObjectType under a new id. Nothing lets the object copy itself into a destination folder for another owner, and nothing resolves a name clash. The callers still need a look, but they expect CopyTo(destFolderId, newOwnerId, clonePermissions) and a parameterless PreventDuplicateName(). I declare both with exactly those shapes and doc comments that state the contract: after CopyTo, the object describes the copy.

I make CopyTo virtual. Subclasses such as reports probably need to copy extra data, like bookmarks, on top of the base row. PreventDuplicateName stays non-virtual. For now both throw NotImplementedException. I do not guess at the real behaviour, which should use the permission-copy method when clonePermissions is true. Many other classes get members declared the same way, so this is one step of a wider effort to make the build succeed. Tests should check that the signatures bind for the existing callers and that calling either method throws until the real logic exists.